The EventHandlerWaza handler file has a long block of using directives, and many of them refer to namespaces it never uses. This hides what the file actually depends on and makes namespace reorganisation harder. The list should be cut down to only what the file needs, with no change in behaviour.

The using block at the top of the EventHandlerWaza partial pulls in namespaces such as WazaCatalog, EventFactor, Local and its sub-namespaces, Daldedor.Personal, Save, Sequence, UI, Utility and Weather. The handlers in this file probably reference none of them. The directives that seem to carry real weight are Action, Core, Core.Types, Field, Daldedor.Status, Daldedor.Unit, Recorder and Section, so I keep those. Other handler files get the same treatment at the same time, so this belongs to a broader tidy-up of the Event.Handler directives and not a one-off.

I am removing only directives, not adding a global using or changing any code. That keeps it purely mechanical. The risk is that an extension method or a type is resolved only through one of the dropped namespaces, or that some other partial of EventHandlerWaza relies on it. Directives are scoped to each file, though, so only this file's references matter. A successful build is the real check here. Existing handler tests should run unchanged, and no new behaviour needs to be pinned down.